In the default parameter setup, the address for the wah on/off parameter is stored in a variable named `chorusDepth`. A comment even admits the name is wrong. Readers are misled into thinking the V-Switch defaults to chorus depth. The variable name should say what it holds, and the apologetic comment should no longer be needed.

Right now the code builds a ParamAddress from QRXParamID.WahBypass at WahPosition. It stores that address in a local called chorusDepth and writes its packed form into VSwitchAssign at VSwitchPosition. The trailing comment and the explanatory block both say this is the Wah Enable address. The block goes further and adds that "whatever the variable is called" it is the wah on/off parameter. So the behaviour is right and only the name is wrong. The comment exists just to undo the confusion the name causes.

I'll rename the local to wahEnableAddress, use it in the ToPackedUint call, and cut the excuse from the comment. I'll keep the useful part, that the assign converter only offers the packed Wah Enable address. Rewriting the comment further wouldn't fix the real problem, so a plain rename is enough. The variable is local, so nothing else needs to change. The values written are identical, so existing default-parameter tests should pass unchanged. A test that VSwitchAssign defaults to the packed WahBypass address would pin this down.